Two local names in the Revit 2020 add-in mislead readers. The `ArgumentException` catch variable has an unclear name, and the loop variable in the document-changed handler is called `addedElement` even though it walks added, deleted and modified ids alike. I want names that say what each variable actually holds, with no change in behaviour, so the material-refresh logic is easier to follow and review.

The catch block that reports UnableToAddWallsError binds the exception to `araEx`. That abbreviation is unclear, and it breaks the pattern of the next handler, which uses `ioEx` for `System.IO.IOException`. I'll rename it `argEx` in the catch clause and in the call to WrapExceptionForUserMessage, and leave the message text and ShowTaskMessage arguments untouched. In the change handler, the foreach iterates the union of GetAddedElementIds, GetDeletedElementIds and GetModifiedElementIds. The existing comment already says any of these may be a material. Calling each one `addedElement` suggests the deleted and modified branches are ignored, and it also hides that the value is an ElementId, not an Element. `changedElementId` fixes both problems.

I'm considering only a pure rename here. Both variables are locals, so nothing outside their scope refers to them. I have to update every use: the GetElement lookup, the deleted-id Contains check, and the catch's wrap call. The condition and the stop-at-first-material behaviour stay exactly as they are. No new test is needed. A build plus the existing behaviour, where UpdateMaterials still runs once when a material changes or any id is deleted, is enough to confirm nothing moved.